Confirmation prompts in the menus only work properly the first time they appear. The new-game "are you sure" prompt and the display-change accept prompt disable the menu behind them on first showing only, so later showings leave that menu live. Clicking the new-game yes/no with the mouse, E or Return also goes down the wrong path. Each showing should behave like the first, without errors.

Both DumbFreakingFade and OptionsMenu_AcceptChanges do their setup in Start, which Unity calls once per object lifetime. The first showing defaults to yes, turns off the menu buttons or options list, and works. When the prompt is hidden and shown again, nothing runs, so the main menu controls or the options list stay enabled under the prompt. Moving that setup into OnEnable makes it run on every activation. It is the lifecycle hook that fits "each time it is shown", and I will update both doc comments to match. Separately, Options_discardApply sends mouse, E and Return clicks to LoadCheckpoint_areyousure.Clicked even when newGame is set. Only the joystick button reaches the else branch. For the new-game buttons that parent lookup is probably missing, so clicking there most likely raises an error and skips the new-game handling. I will gate the whole Clicked path on !newGame so every input on a new-game button takes the else branch.

The tests should show the prompt, click No with the mouse, and check that the prompt hides and controls come back. Then show it again and confirm with Yes, and assert that Simulation.Errors stays empty. For the options prompt, activate it and step once, then check that omc and the first entry in omoc are disabled.